Two scenario tests each walk the wizard to its data-source step with their own copy of the same clicks, and the copies have drifted. The ODBC one never picks Add, so it depends on whichever option happens to be selected. Both tests should reach that step in exactly the same way.

Today the ODBC test in OdbcTests switches ModMain.IsMultiThread off and shows frmWizard.DefInstance. It clicks _cmdNav_3 once if _fraStep_0 sits at Left 0, checks optMaster, then clicks _cmdNav_3 twice in a row. It selects "Business Partner Master Data" with an inline GetAllRootNode().First lookup and clicks next again. The UDO_VEH scenario in TemplateScenarioTests does the same, but it checks optAdd between those two clicks. So the ODBC path relies on the wizard's default or leftover choice at that step, which is probably Add but is not pinned. That kind of drift is what copied setup produces.

I'll move the sequence into one internal static method on TemplateScenarioTests. It takes the node text and returns the wizard, and it uses the existing Node helper. Both tests then call it and keep their own file-format index and browse steps. I'm not adding a parameter for the Add choice, because neither caller wants anything else. The ODBC test now gets Add set explicitly, so it should still land on its source step and keep passing its existing assertions.